The demand alternative form decides which grids get global-edit hooks by asking whether the alternative supports hydrants, junctions or tanks. It asks with the old element type identifiers, while the rest of the demand and domain code is moving to a different set of identifiers for those same three types. The form's checks must agree with the rest, or the hydrant, junction and tank demand grids may silently lose their before and after global-edit handling. Attaching and detaching must stay in step, and the existing customer-meter behaviour for the junction grids must not change.

Right now the form's event setup wraps each group of handlers in a call to AlternativeRecordFormModel.SupportsElementType. The hydrant block asks about DomainElementType.Hydrant, the junction block asks about DomainElementType.Junction or DomainElementType.CustomerMeter, and the tank block asks about DomainElementType.Tank. Inside each block, every grid in that group gets the shared FlexGridControl_BeforeGlobalEdit handler and its own AfterGlobalEdit handler. DisposeEvents repeats the same three conditions to remove the handlers, after first unhooking tabControlDemands.SelectedIndexChanged.

The demand control center and the domain editor model code are switching to IdahoHydrantElementManager, IdahoJunctionElementManager and IdahoTankElementManager for these types. That covers the switch statements, the supported-type check, the tab-index-to-type mapping and the editor model getters, and pressure breaker valves move to PBVElementManager. If this form keeps asking about the old members, its checks no longer match the ids the rest of the demand code uses. If the old members go away, the form stops compiling. If they stay but the alternative reports support only under the new ids, the checks probably return false and the grids get no edit hooks, and nothing visible shows it. So I point the three checks at the same identifiers everyone else uses.

I thought about a helper that maps the old names to the new ones, or leaving the old members as aliases. Neither fits. A helper would hide a second naming in one form while every other consumer uses the new ids directly. Aliases would keep two names for one type and invite exactly this kind of drift. A plain substitution at each check, matching the neighbouring files, is the smallest and clearest option.

The main thing to watch is symmetry. Each condition in the setup has a twin in DisposeEvents, and they have to change together. If only one side changed, handlers would be attached and never removed, or removal would be tried on grids that were never hooked. That matters most for the junction block, which carries the extra CustomerMeter clause. Customer demand grids live under the junction tab, so that clause has to keep working unchanged on both sides. SurgeTank and CustomerMeter keep their current identifiers. Other call sites in the project that still use the old members need a look, since they change alongside this file.

A test should build the form with an alternative that supports only hydrants and confirm the hydrant grids receive both global-edit handlers. It should do the same for tanks. It should also cover a customer-meter-only alternative and confirm the junction grids, including the customer unit demand grid, are still wired. Disposing the form should leave no handlers behind in any of these cases, and an alternative supporting none of these types should wire none of the grids.